The home scene table spells out the dungeon button template three times, once under each dungeon list: the dungeon select list, the difficulty select list and the event list. Each copy is eight near-identical rows, and they differ only in the parent path. This is tedious to read, and it is easy for one copy to drift from the others when a sprite or component is added to the button. I want the button's shape described once and placed under each of the three lists. The scene built for 02_Home should come out exactly the same as it does today.

Right now the `home` table is one flat list of rows. Each row is a path followed by optional markers like "(inactive)" and component names, and `Build` turns each row into a GameObject, creating missing parents along the way. Inside that list sit three blocks of eight rows. Each block describes DungeonButtonBase with its containerIcon sprites (IconClear, IconNew, Base, Door, TorchLeft, TorchRight) and spriteFlash. The blocks are identical except for the prefix: DungeonButtonManager under panelDungeonSelect, DungeonNoButtonManager under panelDifficultySelect, and _eventManager under panelEventSelect.

The duplication is there because each list's manager probably clones its own template child at runtime. So the template has to exist under every manager, and the flat table form forces each path to be written out in full. Nothing is broken yet, but a change to the button has to be made three times, and nothing keeps the copies in step.

I'll pull the eight rows out into their own table, `dungeonButton`, with paths relative to the list. A second small table, `dungeonLists`, holds the three parent paths. In the 02_Home registration I call `Build(home)` first, then for each list I build the button rows with the parent prefixed, then run `Link(homeLinks)`. A small helper, `Under`, clones a row and rewrites only element 0 as parent + "/" + child, leaving the markers and component names untouched. Cloning matters because the same `dungeonButton` arrays are reused for all three lists. Writing into them would make the second list's paths stack on top of the first list's prefix. `Array.ConvertAll` maps the rows; `Array` is in `System`, and I need to check that the file already has a `using System;` for it.

I could instead generate the rows inside the `home` initializer, for example by concatenating arrays in the static field. That mixes computation into what is otherwise plain data, and it depends on static initializer order. Building the extra rows at registration time keeps the tables declarative. It also keeps the expansion next to where the scene is actually assembled.

Order is the edge case to watch. Before, the button rows came right after each manager row and before the next panel's rows. Now they are built after the whole `home` table. Because `Build` creates missing parents, the paths still resolve. However, the sibling order of DungeonButtonBase relative to any other children of those managers could shift. The managers appear to have no other children in the table, so this is probably harmless. Still, I should check whether anything looks up children by index. The "(inactive)" marker still applies to DungeonButtonBase, so the template stays inactive. Linking has to stay after all building, in case `homeLinks` ever refers to button objects, and it does stay last.

A test should load 02_Home and check that all eight paths exist under each of the three managers. It should check that each has the same components as before (UISprite, UISpriteAnimation, UIPlayTween, DungeonButton, UIWidget) and that each DungeonButtonBase is inactive. It should also confirm that no doubled-prefix paths appear, which would show the shared rows were modified in place.